The deployed-terminal test never checks what happens when a second terminal is deployed with a terminal id that is already in use. Deploying the same terminal id twice must be refused with the "terminal id already exists" error, and nothing else. A regression here would let two terminals share one id, so the behaviour needs to be pinned down by a test.

The existing test signs in a user, creates a merchant on a new bank and deploys a terminal. It then fetches the terminal, checks that FetchAll lists it and that SearchTerminal finds it under "Cairo Coffee", and goes on to rename it. Nothing asks the service what happens on a second deploy that reuses the terminal id. I want the duplicate case inside this same scenario rather than in a new test, because the first terminal already exists here and I can reuse its fetched TerminalId directly. The test name should also say the id is taken only once.

For the second deploy I call DeployTerminal through Users.Post with the same merchant and the same TerminalId. I give it a fresh inventory terminal built from serial plus "2" and a different name. With those two changed, the only conflict left is the id, so the test can't pass because of some inventory or name clash. The assertion should require that Errors is exactly the single TerminalConstants.TerminalIdAlreadyExist, not just that it contains that code. An exact match also catches a service that stacks extra errors. The duplicate check belongs before the rename, while fetched.Terminal still has the original id. Whether the service already returns this error still needs a look; if it does not, the deploy path has to learn to.